On Android, ShowAlert accepts a cancelButtonTitle but ignores it. Every alert shows the system "OK" on its single button, so callers who pass a label such as "Close" or "Retry later" never see it. The alert's button should use the given cancelButtonTitle and fall back to OK only when none is passed. This matches what callers expect and how the API is named.

Both branches of ShowAlert build an Android.App.AlertDialog with SetNeutralButton(Android.Resource.String.Ok, ...) and never read cancelButtonTitle. One branch sets the message and caption from a content object, and the other sets only the message. The parameter is part of the signature, so callers are probably passing labels that get thrown away. My fix uses cancelButtonTitle when it isn't null and otherwise falls back to context.GetString(Android.Resource.String.Ok). SetNeutralButton has a string overload, so I can pass the resolved text directly and don't need a separate code path for the default. I also update the summary comment to say the dismissed action runs for that button, whatever its label, as well as for the back key or a touch outside.

I leave otherButtonTitles alone. Adding extra buttons is a bigger change and is out of scope here. An empty string is not null, so Android would hide the button and leave the alert with no visible button. I won't special-case that unless callers actually pass it. A test should check both branches: the neutral button shows the custom title when one is given and shows the localized OK when null is passed, and dismissedAction still fires when that button is pressed.